The per-pitch wrapper that the multi-game at-bat wrapper hands out for each pitch only exposes what its video-event base class offers. Code that works against the multi-game at-bat event contract cannot take these pitches as they are. It has to reach into the underlying Pitch to get tracking data, tags, fielders and ordering. The wrapper should satisfy that contract. It should pass through the pitch's data without letting callers change the identifier or event number, and it should sort consistently with other at-bat events. Mixed collections of multi-game events can then be handled uniformly.

Today `MultiGameAtBatEventBaseWrapper` is a sealed class deriving from `MultiGameAtBatVideoEventBaseWrapper<Pitch>`. Its constructor just forwards the source pitch to the base. It adds nothing of its own, so whatever it exposes comes only from the video-event base. Consumers that expect an `IMultiGameAtBatEvent` cannot use it. I want the wrapper to implement that interface directly, so the pitches listed by the at-bat wrapper can flow into code written against the multi-game contracts.

Most members are straight pass-throughs to `_source`, which I'm relying on the base class to expose. They cover pitch result and modifier, speeds, spin, break, release and approach angles, and plate position. They also cover contact data, practice-session fields and the pitcher, batter and catcher advanced tags. The tag properties return the source's objects typed as the read-only tag interfaces, so no copying is needed. I'd rather delegate than copy values at construction time. The wrapper then always reflects the current pitch and stays cheap to create.

`Id` and `EventNum` probably need setters because the interface declares them that way. A wrapper shouldn't let callers renumber or re-identify the underlying event, so the setters throw `NotSupportedException`. That is explicit. A silent no-op would hide bugs, and writing through to the source would break the wrapper's read-only intent. I'll leave a comment saying so, since a throwing setter looks odd otherwise.

Two members are computed rather than forwarded. `ScoreDiff` is away minus home from `ScoreBefore`. I'll document the sign, because it is easy to get backwards. `Fielders` wraps each entry of `FielderActions` in a `ReadOnlyFielderWrapper` with its index, its previous neighbour and its next neighbour. The neighbour is null at the first and last positions. The bounds matter: the previous one exists only when `i > 0`, and the next one only when `i < actions.Count - 1`. A single-action list gets nulls on both sides, and an empty list yields nothing. The enumeration is lazy and rebuilds wrappers on every access, which is acceptable for a read-only view. `IntendedPitchZones` returns the source array itself, so callers could mutate it. I'm keeping it a pass-through for now.

For ordering, the interfaces drag in several `CompareTo` overloads: against `IReadOnlyPitchEvent`, `IReadOnlyPitch`, `IMultiGameEventBase` and `IMultiGameAtBatEvent`. All of them go through `AtBatEventBase.Comparer`. Wrapped and unwrapped events should sort identically, and a second comparison rule would drift. I still need to confirm that the comparer accepts each of these argument types, and that `using System` and LINQ are in scope for `TimeSpan` and `Select`. I also need to check that every property the interface requires has a matching source property with the same type. No other file should need to change, assuming the interface and `ReadOnlyFielderWrapper` already have those shapes.

Tests should pin down several things. Setting `Id` or `EventNum` throws `NotSupportedException`. `ScoreDiff` has the correct sign for a known score. The fielder neighbours are correct at the first, middle and last positions, including the single-element case. A sample of pass-through properties matches the source pitch. Comparing a wrapper against its own source pitch, and against another wrapped pitch, gives the same result as comparing the raw pitches.